The FixtureEditor file in the Titan controllers carries a long list of using directives for namespaces it probably no longer references, such as AdvancedDMX, Ai.Meta.Data, VisualiserIcons, Tick, History, Phases, Properties, Lib.Validation and Programmer. The noise hides the file's real dependencies and couples it to unrelated assemblies. The header should import only the namespaces the class actually needs, and the build must behave exactly as before.

The header of FixtureEditor imports many namespaces across Acw, General.Utilities, Titan.Controllers, Titan.Lib and Titan.Programmer. I believe only Titan, Titan.Clients, General.ExceptionHandling, Menus, Screens.Layout, Handles.Custom, Info and Undo are referenced. The class derives from ProgrammerEditorItem and implements IUndoController and IDistributedMenuProperties, so Undo and Menus stay. The extra imports compile, but they make the file look dependent on activities, phases, validation and debugging code, and they would block later cleanup of project references. I am cleaning up other controller files in the same pass, so this is one step in a wider tidy rather than a fix on its own.

I am deleting directives rather than aliasing or reorganising them, because a using line has no runtime effect. The real risk is in the code of this file itself. If any code in this file relies on these usings for an extension method or an unqualified type name, the build fails. There is also a quieter risk: if removing a namespace changes which overload or extension method resolves, behaviour could change while the build still succeeds, and I need to check for that. There is no new behaviour to test, so the check is that the solution builds cleanly and the existing FixtureEditor and undo tests still pass unchanged.